The custom-draw handler in the PDF exporter sample leaks a GDI brush on every redraw and export. The paper background brush is created inline and never released, while the ink brush, pen and font are disposed. All GDI objects the handler creates should be released, so repeated redraws and exports don't pile up unreleased handles.

The handler builds a Font, an ink brush and a paper pen, and disposes all three at the end. A comment there says this happens because the handler runs on every redraw and export. The background fill is the exception. It passes a fresh SolidBrush of color (224, 233, 233) straight into FillRectangle. Nothing holds a reference to that brush, so it is never disposed and lives until finalization. Across many repaints that means a steady GDI handle leak.

I'll give the fill brush a local variable next to brushInk and penPaper, and dispose it with the others. That matches the file's existing pattern better than wrapping the one call in a using block. Drawing order and colors stay the same, and so does the comment about filling before drawing text. Similar missing disposals are being fixed across the other samples, such as pens and dialog forms. A test can't easily observe this. The useful check is that the GDI object count stays flat across repeated redraws and exports, and that the rendered output is unchanged.